Code outside this class needs to query a printer's device capabilities and form sizes through the winspool capability call and its maximum-extent index. Today both are private, so other parts of the library cannot reach them. The rest of the NativeMethods interop should be able to use them alongside the related DeviceCapabilities indices.

Right now DC_MAXEXTENT and the DeviceCapabilities import from winspool.drv are private. They serve only SupportsCustomPaperSizes, which checks whether the driver reports a maximum paper extent. A new partial of NativeMethods is gaining the other DeviceCapabilities indices (DC_FIELDS, DC_MINEXTENT, DC_SIZE, DC_EXTRA, DC_COLLATE) and EnumForms. Its comment says DC_MAXEXTENT is declared with DeviceCapabilities, so it deliberately does not redeclare that constant. For callers to pass those indices to the function, the function and DC_MAXEXTENT have to be public. This file is probably part of that same partial NativeMethods class, but that still needs a check.

I could add a second public wrapper or a duplicate import in the new file instead. That would leave two declarations of the same entry point, and a repeated DC_MAXEXTENT would clash inside a partial class. Widening the visibility is the smaller step. The signature, EntryPoint, CharSet and SetLastError stay the same, so SupportsCustomPaperSizes keeps its behaviour. A test should check that it still gives the same result, and that an external caller can use DC_MINEXTENT and DC_MAXEXTENT together.